Opening a dataset has no way to send the dialog's own messages through the main program's message type. The factory `Msg.NewDatasetManagement` is meant to wrap a dialog message, but no matching case exists for it to build, so dialog traffic cannot reach the main update loop. Separately, the debugger view for `SetLabelsMode` messages is empty: it has no constructor and does not show the labels mode it carries.

`Program.Msg` is a tagged hierarchy. Each case is a nested subclass that passes its case number to the base constructor and exposes its payload through an `Item` property. `UpdateGanttColumns`, for example, uses 27. The open-dataset dialog has its own `Da.DatasetManagement.Msg`, and `NewDatasetManagement` builds a `DatasetManagement` wrapper around it. That class does not exist yet, so I am adding it as case 4. It follows the existing pattern: a readonly `item` field, plus an internal constructor calling `base(4)` and a public `Item` getter, both marked `DebuggerNonUserCode`. I am not giving it a different shape because matching and equality code probably switches on the tag, and a consistent layout keeps that working. I still need to check that no other case already uses tag 4, and that the tag-based switches, such as update and equality, handle the new case.

`SetLabelsModeProxy` only holds `_obj`. It needs a constructor that takes the `SetLabelsMode` message and an `Item` property that returns `_obj.item` as a `Da.Shared.LabelsMode`, like the other proxies. A test should check that `NewDatasetManagement` returns an object whose tag is 4 and whose `Item` is the very message passed in.